The backup database in the backup folder may not open with the backup password, for example when it was created or copied without one. The app needs a way to check that the backup database opens with its password, and to put the password on a file that opens only without one. When the file opens neither way, the app should get a plain failure result, not an exception.

The connection code uses a password for the backup database under _backupRoot, but a file without that password would fail to open that way. I want a public check, PwdDatabaseFile, that returns a Boolean. It builds the connection string with SQLiteConnectionStringBuilder, with FailIfMissing set so a missing file is never created as a side effect. It tries the password first. If that fails, it removes the Password key and tries again. A successful open without the password means the password is missing, so ChangePassword sets it on that same connection.

Opening alone may not prove the password is right, since the file is probably read only on first access. So the helper, CanOpenDatabase, runs a COUNT(*) query on sqlite_master before it reports success. Every exception, including one from ChangePassword, becomes False, and the Finally block closes the connection. A test should cover four cases: a file already protected gives True and is left as it is; an unprotected file gives True and afterwards opens with the password; a missing file gives False and no file is created; and a corrupt file gives False. The callers that should run this check before a sync still need a look.